When a job is built from a submitted job that carries both a device id and a device name, the new job loses the id and keeps only the name. Both values should survive, so jobs can still be tied to their device.

Right now the copy constructor sets DeviceId from fromJob.DeviceId, falling back to 0 when it is null, and then sets DeviceDisplayName from fromJob.DeviceName. The existing comment says that assigning DeviceDisplayName resets DeviceId to 0. So the order of the two setter calls decides what survives, and the id always loses. Swapping the order does not help, because setting DeviceId probably clears or changes the name in the same way. That setter coupling makes sense for later edits, but not while copying.

So I am assigning the backing fields _deviceId and _deviceName directly, which skips the setters' side effects. A null id still becomes 0. I need to check whether the setters do anything else, such as raising change notifications or deriving other state, that construction relies on. A test should build a job from a submission that has both an id and a name and assert that both are kept. Further cases should cover an id only and a name only.